The main form reads the service path and the auto-collect setting from the old "Clock Manager" registry key. The service component and its settings now use different keys, so the form probably reads stale or empty values. That would break local service detection and auto-collection. The form should read both values from the locations where they are now stored.

At startup FrmMain calls tpGetRegEntry under the current-user hive, rooted at "Software\ZalvaRex Corporation\Time and Attendance IV". ServicePath comes from the "Clock Manager" subkey with an empty default. AutoCollect comes from "Service Auto Collect" under that same subkey, defaulting to False. Those values now live elsewhere. ServicePath belongs under a "LanriLin" subkey, which is an unclear name, but it is where that value is kept. The auto-collect flag sits directly under the product root key. Reading the old paths gives the defaults, so ServicePath ends up empty and AutoCollect ends up False.

I'm only changing the key paths. The value names, defaults and types stay as they are. RegPath, CloudPath and CloudEnabled keep their current keys. I still need to check whatever writes these settings, probably a settings screen or the service installer, and make sure it uses the same keys. Otherwise reads and writes will drift apart. Existing installs holding data under "Clock Manager" will fall back to the defaults unless there is some migration, so that needs a look too. A test should seed each new key and confirm FrmMain picks up both ServicePath and AutoCollect.